Clicking squarely on a line that sits away from the top-left corner of the card side does not keep it in front. A click on a line should be recognised as a hit wherever the line is placed on the canvas.

In the mouse handler, a `LineControl` click is tested against the drawn segment. The segment ends are in the parent's coordinates, but `pt` is built from the raw `e.X` and `e.Y`, which are local to the control. The comment above the test already admits that the comparison mixes spaces. It only agrees with reality when the line's `Left` and `Top` are near zero, so a line moved away from the corner fails the hit test. The click then probably takes the miss path, which changes the line's place in the canvas z-order.

I could move the segment ends into local space instead. Shifting the single click point by `m_control.Left` and `m_control.Top` is simpler, though, and leaves the segment code alone. The comment needs updating to say both are in parent coordinates.

For the test, I'll add a line, move it to (40, 30) so the offset is non-zero, and send mouse down and up at its centre. The child index in `F.canvas.Controls` must be the same before and after.